The two private helpers that write consignee and template data out to files are named as if they parse something. In fact they format the current data and write it to an open StreamWriter. This misleads anyone reading the save paths into thinking input is being read. The helpers should be renamed to say what they do, with no change in behavior.

Right now ParseConsSaveFile writes the consignee information to the file as one line, delimited by |, as its own doc comment says. ParseTempSaveFile writes the template information (shipper, consignee, third party, special instructions, er number, commodities) as |-delimited lines. Both take a StreamWriter by ref and only write to it. "Parse" is the wrong verb, because nothing is read or interpreted. The names should be WriteConsLine and WriteTemplateLines: one writes a single consignee line, the other writes the several lines of a template. I'm only renaming. Signatures, the ref parameter, the bodies and the doc comments stay as they are, since the comments already describe writing. Dropping the ref would be a separate cleanup and outside this scope.

Both methods are private, so the callers should all be in this class. I know of two: the consignee save path, which opens the file with append set to false, and the template save path. Both go through SaveConsngAddrssDialog.FileName. I'll search the project for any other references, including reflection or string use, to be sure none break. No test needs new assertions. A compile plus one save of a consignee and one of a template should produce files identical to before.